The token handed out at login is built by encoding the username, password, company code and current time, so it carries the credentials in a form that can be read back. Issued tokens should be unpredictable and reveal nothing about whoever logged in.

Right now GenerateToken joins username, password, CompanyCode and DateTime.Now, then passes the result through EncodeDecode.Encode, probably a base64 wrapper. The time only makes the token vary once the seconds change; the credentials stay readable inside it. Hashing the same string would hide them, but the token would still be derived from guessable inputs. So I fill 32 bytes from RandomNumberGenerator and hex-encode them. The token is then unrelated to the input, and each call gives a fresh value. Storing and lookup stay as they are.

The stored token is now 64 hex characters, so the column it goes into needs checking for size. Any code that decodes a token to get the user back also needs a look. The test should generate a token for a unique user and assert that it is non-empty. It should also assert that the token does not contain the base64 of the credentials. Because the old token ends with a timestamp, I encode only the longest prefix whose length is a multiple of three. That prefix still encodes identically at the start of the longer string.